Across several files the code is full of casts that do nothing. Strings are cast to object before GetHashCode. Immutable arrays are cast to IReadOnlyCollection before they go to FSUtils.ImmArray.map. Other places upcast or re-cast things that already have the right type. The casts make the code harder to read and hide what each call really takes. The aim is to remove them and keep behaviour exactly the same. That includes hash values and the results of substitution and of collecting variables.

In this file, the hash code wraps the tex and footnote items in ((object)item).GetHashCode(). Both items are strings and are checked for null first. Since GetHashCode is virtual, calling it straight on the string dispatches to the same override, so the hash values do not change. The null branch still gives 0. In the ѪList cases of substitution application and variable collection, the code casts rePat2.item and rePat3.item to IReadOnlyCollection<FormulaTerm> before passing them to FSUtils.ImmArray.map. The casts in the other files look the same, so I take the parameter to be that collection interface. The item is probably an ImmutableArray, which implements the interface, so the implicit conversion does the same job. Any boxing of the struct happens either way.

I am only dropping casts, not changing signatures. The risk is overload resolution: if ImmArray.map also had an overload that takes ImmutableArray directly, taking away the cast could pick a different method. I need to check that before going on. The same goes for the other files. The FSharpFunc casts on the closure objects and the IEnumerable cast on the F# list given to ToImmutableArray should become implicit conversions, and only a compile can confirm that each one binds to the same method. A test should check that equal items still hash the same and that a null item still hashes to 0. It should also check that applying substitution to a list term and taking its variables give the same results as before, including an empty list giving the empty set.